The configuration tool's main window draws its toolbar buttons from its own private set of images: settings, connect, disconnect, send to device, read from device, load, save, new and about. The shared core library is meant to be the one home for these icons, so that this tool and the other desktop apps built on the same library look alike. Keeping a second local copy means the tools drift apart and the same pictures get maintained twice. The buttons should show the shared library's icons, with their layout and behaviour unchanged.

Today the form's InitializeComponent sets each toolbar button's Image from the project's own Properties.Resources: imgSettings, imgConnected, imgDisconnected, imgExport, imgImport, imgLoad, imgSave, imgNew and imgAbout. Each of these assignments comes right after resources.ApplyResources for that button. Each is followed by the Name, UseVisualStyleBackColor and Click wiring. Those nine bitmaps are the only thing tying this form to the local image resources. To move the tool onto the shared icon set, I only have to point those nine Image properties somewhere else.

The shared set lives in JalmeZa.Core.Properties.Resources. The names there are icons8 names with a 32 size suffix. The mapping is mostly one to one: settings to icons8_settings_32, and connected and disconnected to the matching icons. Export and import keep their meaning for send to device and read from device. Three need a choice. Load becomes icons8_opened_folder_32, New becomes icons8_new_file_32, and About becomes icons8_info_popup_32, which is the closest info-style icon. Everything else on those buttons stays as it is: the ApplyResources calls, the names and the handlers MnuFileSettings_Click, MnuFileConnect_Click, MnuFileDisConnect_Click, btnWriteAllToDevice, btnReadFromDevice_Click, loadButton_Click, saveButton_Click, btnNewConfig_Click and btnAbout_Click.

I write the fully qualified JalmeZa.Core.Properties.Resources on purpose rather than adding a using. Inside the RPMConfV6 namespace, a bare Properties.Resources resolves to the project's own class first. Importing the core namespace would either be ignored or make the name ambiguous. A short name would also make it easy for the designer, on the next save, to quietly regenerate a reference to the wrong class. The full name is what the WinForms designer emits anyway, so it should survive the form being reopened.

One thing needs a look. Resources classes made by the default generator are internal. This assembly can only reach JalmeZa.Core's resources if that class is generated public, or if the core grants access to this assembly. I also need to confirm that all nine icon names exist in the core project exactly as spelled, or the build breaks. The images set after ApplyResources take precedence over any Image the form's .resx might also supply for these buttons, so that ordering stays as it is. The new icons are 32 pixel images. If the old bitmaps were a different size, the button layout in the resx may need a check so nothing clips.

Elsewhere, once nothing references the local image resources, they can go. The view model no longer needs its using of RPMConfV6.Properties. Other uses of the local Properties namespace, such as settings, probably still exist and should stay. Any remaining imgX references anywhere else in the project have to be found before those resources are deleted. In the same pass, the view model's calls into the hex file service move to the service's current parameter names: readDataBlockAsync, totalBytes, blockSize, physicalStartAddress and writeDataBlockAsync. The values passed stay as they are.

A test cannot usefully look at the pixels. It can check that each of the nine core resource properties returns a non-null image. That catches a renamed or missing icon at test time rather than when the form opens. A smoke test that builds the main form and checks that every one of these buttons has an Image would also pin the wiring down.